After the device reads the DeviceNet baud rate options from the welder, the baud rate drop-down loses its current selection and shows nothing selected. Also, settings read from a binary block after the IPEAK/PEAK_EXTEND/TOP_BALANCE area come out wrong. Both should load correctly.

When the welder returns a non-empty list of permitted baud rates, `cb_DN_BaudRate.Items.Clear()` runs and the list is refilled from `anyBusClass.deviceNetBaudRateList`. Clearing the items also clears the selection, and nothing restores it, so the user's current baud rate disappears from the combo. I will save `SelectedIndex` before the clear and set it again after the refill. I use the index rather than the selected object because the new items are new `AttributeEnumeration` instances, so matching by reference would fail. A saved value of -1 simply restores "no selection". The index only matches if the welder's list keeps the same order as the defaults, and it must still be within the new list's length, otherwise the assignment throws. I still need to check that this holds.

In the binary reader there is a run of `rdr.ReadByte()` calls that skip the bytes around the IPEAK, PEAK_EXTEND and TOP_BALANCE fields. That run contains one call too many, so every field read after it is shifted by one byte. I will drop one of the calls. A test should feed a known block and check that the fields after this skip decode to their expected values. It should also check that the baud rate combo keeps its index across a refresh.